The process utilities can stop MAMP's processes, but nothing simply answers whether any MAMP or MAMP PRO program is running right now. Code that only needs to know this, such as a check before carrying on or a diagnostic step, has no call that leaves processes untouched. I want a read-only check across the whole set of MAMP-related programs: the MAMP and MAMP PRO apps, the systray app, the management process, the DNS and PRO services, memcached and nginx. It should return true if any is running and log each running instance with its pid, and stop nothing.

In this utility class the existing routines act on processes. The one nearest the end looks up the latest MySQL pid and passes it to ProccessHelper.KillProcessAndChildren. There is no companion that only inspects. ProccessHelper.GetProccessIDsByName already returns the pids for a given process name, so the building block is there. What is missing is one place that knows the full list of MAMP-related executable names and reports on all of them.

I'll add a static method that goes through each name in Constants: appName, appNamePRO, appNamePRO4, appSysTray, appServprocManagment, MAMPDNSServiceExecutable, MAMPPROServiceExecutable, MAMPMemcachedExecutable, MemcachedExecutable and MAMPNGINXExecutable. For each pid found it writes a labelled line through SimpleLogger.Add2LogDirectly and sets the result to true. I won't stop at the first hit. For diagnostics the log is the useful part, and a log that names every running instance is worth more than one that ends early. I also won't add a "dry run" flag to a kill routine. A separate method with no side effects is easier to trust and call. A table of name/label pairs would be shorter than one loop per name, but separate loops keep each log label explicit, and with ten entries either form is fine.

Edge cases: a name with several running instances logs one line per pid. A name with none logs nothing. If no process on the list is running, the method returns false and writes nothing to the log. The method name keeps the existing "MAMPandPRO" naming, and the spelling "Runnig" is kept as is. I still need to confirm that every one of these names is defined in Constants, and look at which callers should use this check.

A test should pin down three things. The method returns false when none of the listed processes are running and true when any single one is. It writes one log entry for each running pid. It never ends or changes a process.